In the capture handling of GameLogic, the piece sitting on the highlighted tile is held in a variable called "backup_piece". Nothing is backed up here: it is the piece being captured. The misleading name makes the capture and king-loss logic harder to follow. It should read as what it is, with behaviour unchanged.

When a move targets an occupied tile, GameLogic first calls UpgradePawn on the selected piece. It then reads the piece from tile_highlighted's BoardTile into a local called backup_piece. That local is used twice: to check whether its type is KING, which ends the game, and to switch on its team so that attackPieceCount, and probably the other team's count, goes down. The name suggests a saved copy used for restoring or undoing, but nothing here does that. The object is simply the victim of the capture.

I'm renaming it to captured_piece at its declaration and both uses. It is a local, so nothing outside this method can refer to it. Renaming is lighter than pulling the logic into a helper. The game should behave exactly as before, so there is nothing new to test. Checking that king captures still end the game and that piece counts still drop is enough.